Scene 7, the hut, has no end-to-end coverage in the game's test suite. Four of its flows are untested. Tending the wound with the hot water, the handkerchief and the iodine should advance the task and unlock the scene. Jessica should comment on the darkness before the switch is on and then leave. The matches should light the fire only on gasoline-soaked wood. The chair should be mended in the order wood, nails, hammer. These flows rely on drag-and-drop and on Melvato buttons, which the current test helpers cannot drive. Regressions in this scene can slip through unnoticed.

The test helpers as they stand build scenes from plain UIButton objects. Buttons creates a UIButton with a BoxCollider for each name and nothing else. Scene 7's flows need more. Its popups hold UIButtonMelvato controls such as Handkerchief, Iodine, Bucket, Wound1 and Wound2. The scene also keeps typed references like handkerchiefObj and iodinePipeObj. The wound-tending step is a real drag gesture: the player picks up the handkerchief, drags it over the bucket and then over the wound. Item drops through S.Drop cover the inventory part, but nothing fires the EZGUI drag-drop delegate on a scene control.

So I need two extensions. First, Buttons becomes generic over the button type, constrained to UIButton. The existing non-generic overload stays and forwards with UIButton, so every current caller keeps working unchanged. I prefer this to a separate Melvato-only helper, because it makes any UIButton subclass available for later scenes at no extra cost. Second, I add a way to simulate drag events. Begin invokes the control's dragDropDelegate with EZDragDropEvent.Begin. Leave sets DropTarget to the named object and then sends DragExit. I am inferring that Scene7 reads the drop target on DragExit to decide what was dragged over, so the target has to be set before the event goes out. Both advance one frame afterwards, matching how Drop already settles. I call the delegate directly instead of faking pointer input, since the scene logic listens to the delegate anyway.

A shared Scene7Objects helper mirrors the existing Scene4Objects. It builds the background as a Melvato button, the bottom and left locations, the popUp array sized to whatever popups a test asks for, the cauldron and mitten itemToGet entries, and the loose scene objects. These are the chair variants, the cauldron, fire and firewood markers, and the handkerchief, iodine and bucket items. Each test then adds only its own popup contents through S.PopUp.

The tests pin down behaviour, including the rejection paths. For the wound, dropping the three items sets cauldron to Used2, hides Table Hut and shows jessica_7_4. Then the drag sequence sets finishUsingHandkerchiefHut. Starting the iodine drag must reveal the pipe, and leaving it on the wound finishes the tending. That sets finishTendWound, moves the task to Task5,InProgress, hides the popup, shows the next location and unlocks the UI. For the dark hut with no switch, the UI is locked and jessica_7_1 shows. No level loads until later, and then exactly Scene 5 loads.

For the fire, the test first drops the matches without gasoline. It expects firewood_without_gasoline, and the matches stay Obtained. After the gasoline, the matches become Used1, FireOn shows, cauldronHotWater shows, and item_matches2 carries the data NeedMatches. For the chair, the test drops the hammer on the wood slot first. It expects chair_without_wood, and the hammer stays Obtained. Then wood, nails and hammer all go to Used1, nails2 and hammer2 move to their FishNet states, the mended chair appears, the popup closes, and itemCollected reads item_nails2,item_hammer2.

Edge cases are mostly about timing. The Host.Run durations give the coroutines and animations time to finish, so each final assertion checks that Host.Errors is empty. Animation components go on the later popup buttons, because those are probably animated when played. The bucket also gets a steam ParticleEmitter, which the scene probably looks up. No production code should need to change. If the scene depends on objects the rig does not build, these tests will expose it.